The Go and Chinese chess products are being renamed from "Lorvotra" to "Zhulu". The code that maps a system to its home web page still uses the old names. It needs to follow the new naming so that Go and CChess systems still open the right pages after the rename.

Right now the page-selection chain compares hSystem against EHWaresSystem.LorvotraGoSite and picks ECommonWebPages.LorvotraGoHome. It sends EHWaresSystem.LorvotraCChess and LorvotraCChessSite to ECommonWebPages.CChesHome. The enum members are probably being renamed to the Zhulu prefix in the files that declare them, so these references have to move too or the build breaks. I'm only renaming identifiers here, not changing the mapping. The Go site still goes to its Go home page, both CChess variants still go to CChesHome, and the HLogSystemSite branch above doesn't change. CChesHome has no Lorvotra prefix, so it keeps its odd spelling.

Other places across the project probably still use the Lorvotra names: other switch statements, serialized values, config keys or URLs built from enum names. Those need a search. If any enum name is stored as a string, renaming it could break persisted data, so that needs checking too. A test should confirm that ZhuluGoSite resolves to ZhuluGoHome and that both ZhuluCChess and ZhuluCChessSite resolve to CChesHome.